Cloning a geo unit relation without its id still carries over the original's relation id. The copy then looks like the same relation, even though it is meant to be a separate record. A clone made without its id should get a relation id of its own. The root, child and parent unit ids should still be copied.

In GeoUnitRelationsVO.Clone, the Id is copied only when pCloneId is true. RelationId, however, is copied every time. RelationId is the same value as Id, so a clone made with pCloneId false keeps the source's identity through RelationId. That defeats the point of cloning without the id. Two objects that should be distinct end up sharing a relation id, and anything keyed on it would probably treat them as one.

The smallest fix is to guard the RelationId copy with the same pCloneId check that the Id copy uses. I will leave the root, child and parent copies unconditional. The doc comment also needs updating to say the relation id is copied only with pCloneId. I am assuming a fresh clone gets a new RelationId from the constructor, and I should check that assumption. A test should clone with false and check that RelationId differs from the source while ParentGeoUnitId still matches.